The UI tuning numbers are hard-coded literals scattered across the Bui classes: the 0.1 s fade time, the 0.2 s cursor wait, the 38×53 font cell, the 320×180 picture size and the message wait. Retuning any of them means hunting through many files and risks leaving values out of step. Each should be set in one place.

In Bui, every visibility transition passes 0.1f directly: _Terminate fades out and sleeps for 0.1f, and FocusOn, Show, Hide and VisibleToggle all call FadeIn or FadeOut with 0.1f. The same kind of magic number turns up elsewhere. BuiSelect and BuiMultipageSelect compare waitTimer against 0.2f. BuiItemFrame and BuiItemSprite.Locate multiply by 38 and 53. BuiPicture defaults to 320 by 180. BuiMessage uses 0.0001f. If one copy gets changed and its twin does not, the UI drifts. For example, _Terminate's sleep has to match its fade, or isFocus flips before the fade finishes.

I'll put these values on a single BuiConfig holder (fadeTime, cursolWait, uiFontSizeWidth/Height, pictureWidth/Height, messageWait) and have every site read from it. I'm not making them per-instance fields, because they are global tuning values. BuiPicture's field initializers cannot read instance members, so those two probably need to be const or static. A check should confirm the values are unchanged (0.1, 0.2, 38, 53, 320, 180, 0.0001). It should also confirm that the zero-wait skip path in BuiMessage still bypasses the configured wait.